The crew travel cost service client is loosely typed. Fetching the travel cost header details returns a bare object, and saving travel cost details accepts any object. Every caller has to cast or re-deserialize the result. Nothing stops someone from posting the wrong shape to the save endpoint.

I want both calls to use the crew travel cost header model. The fetch should return a list of those models, and the save should accept a list of them. The interface and its callers should agree on these types, the same way the other crew service clients are being tightened up.

The client wraps the CrewTravelAPI endpoints. Right now GetHeaderDetailsForTravelCost posts an object and gets back Task<object>, because it calls PostAsJSon<object, object>. SaveTravelCostDetails takes an object and posts it through PostAsJSon<bool, object>. The generic helper already deserializes into whatever response type it is given. So a caller that wants real data gets a loosely typed result and has to convert it again itself.

The fix is to pass the concrete types to the helper. The fetch becomes PostAsJSon<List<TravelCostHeaderResponse>, object>, and the save becomes PostAsJSon<bool, List<TravelCostHeaderResponse>>. Each method signature changes to match. The header response type lives under the Model.Crew namespace, so I need that using directive and System.Collections.Generic. I'm leaving the fetch request as object for now because I haven't settled on a request model for it. The country lookup methods also stay as object.

The interface's signatures for these two methods must change as well, or the class won't compile. Every consumer of the interface probably needs a look too. Code that passed an anonymous object or a JObject to SaveTravelCostDetails will now fail to compile. Code that cast the fetch result needs its cast removed. The save likely round-trips the list the fetch returned, which is why both methods share one model.

A test should pin down two things. The JSON the fetch returns should deserialize into a list with the expected fields. A list passed to the save should serialize to the payload the API expects, and the model's property names have to match the server's JSON for that to hold. An empty array should also come back as an empty list, not null.